When a photo upload fails, for example because the file cannot be saved on the receiving side, the app should tell the user "Something Went Wrong" instead of showing the upload-success popup. The user should be able to dismiss the alert, pick the photo again and retry.

The existing upload test covers only the happy path: type item 32 and tag 3201, choose a photo, tap Upload, then expect the sound and UploadSuccessPopup. Nothing checks what the user sees when the upload itself fails. The search page now catches failures, pops the loading popup and shows a "Something Went Wrong" alert. Upload should behave the same way. Whether its handler already does needs a look, and it probably needs the same catch-and-alert treatment if it doesn't.

To force a failure without taking the whole server down, I create a directory named ML12I32T3201.png in Uploads, the name the upload should be written under. The write then collides with it. I delete the directory right after the refused tap so the retry in the same test can succeed. The test should pin down that the refused response contains "Something Went Wrong" and no UploadSuccessPopup. It should also check that answering OK, choosing the photo again and tapping Upload still produces the sound and the success popup. That shows the app recovers cleanly after the error.